The welcome test for adding a device repeats the add-device setup by hand: it registers its own interaction handler, executes the command, then waits for the discovery page. The shared harness helper already does this. The test should reuse that shared setup so the flow is defined once and the test stays short.

Today the test gets the WelcomeViewModel page, registers an AddDeviceInteraction handler that types " Gate " and runs AddCommand, executes AddDeviceCommand, and polls with Until until CurrentPage is a DiscoveryViewModel. AppHarness.AddDevice does the same work and returns the discovery page, but it types "Gate" without the padding. If the test called it as it is, the trimming would no longer be checked. So I change the helper's input to " Gate " and the trimming gets exercised by every test that adds a device through it. The other test files already expect the name "Gate", so they are unaffected.

After the change the test calls AddDevice and asserts three things: the returned page is the same object as main.CurrentPage, the stored name is trimmed to "Gate", and ConnectMode is NewDevice with ShowDiscovery true. The last checks go into one tuple assertion. I'm also moving the debounced Next helper into AppHarness so the other suites can share it.